Several model classes use throwaway local names like `stuff`, `temp`, `p`, `s`, `obj`, `cm` and `date_` for API results, parameter objects and lists. That makes the code hard to read and review. Give these locals names that say what they hold, across the affected models, including the dashboard model. Behaviour must not change at all.

In the dashboard model, the call to `apiCaller.Get<DashboardItems>` stores its tuple in a variable named `stuff`. The code checks `stuff.Item1.ErrorMessage`, returns that text if it is not empty, and otherwise casts `stuff.Item1.T` to `DashboardItems`. `ConvertToDisplayClass` builds its output in a list called `temp`, adds each visible item to it and returns it. Neither name tells a reader what the value is. I'll rename `stuff` to `result` and `temp` to `items`. Both are purely local, so nothing outside the methods can depend on them. I'm not touching the error-as-string return, the unchecked cast or the hidden-item filtering, because this is a readability pass only, and changing any of those would mix a behaviour change into a rename.

The same pattern appears in other models, and I'll rename there too. The absence calendar uses `stuff` and `date_`/`Month1`. Project hours uses `p` both for an insert payload and for a data-type list. Group absence uses `p`, `cm` and `obj`. Expenses uses `s`. For consistency I'll use `result` for API results, `param` for parameter objects, and descriptive nouns elsewhere. Each rename has to cover every reference in its scope, and the compiler will catch any I miss. No test needs new assertions. Existing behaviour, such as the error string or the converted list coming back from the dashboard getter, should stay exactly as it is.